PointInfo has two problems. The first is the constructor that takes x, y, z, azimuth, zenith, depth plus rate, azimuthRate and zenithRate. Today it stores those three rates in EX, EY and EZ, and the rate fields stay zero. The second is text conversion. The type converter writes only twelve fields and leaves out Displacement, so a value with a displacement loses it when converted to text and read back. The rate constructor should fill the rate fields and leave the ellipsoid values at zero. Converting a PointInfo to text and back should return an equal value, displacement included.

The short constructor and the rate constructor both build an array and pass it to Set. Set fills the ellipsoid slots from positions six to eight, so the three rate arguments end up in EX, EY and EZ. The comments admit this. Callers who pass rates get ellipsoid values and zero rates, which is never what the signature promises. The six-argument constructor is fine, since it passes only six values; I'll just reword its comment.

The fix is for the rate constructor to call the full positional Set overload: x, y, z, azimuth, zenith, depth, then zeros for EX, EY and EZ, then the three rates, then zero for the offset. The thirteen-argument constructor shows that the trailing slot is offset. I could move the rates in the array instead, but that would still depend on how Set maps positions. The explicit overload says what goes where, matches the full constructor, and does not change Set for other callers.

ConvertTo writes Depth, Azimuth, Zenith, X, Y, Z, EX, EY, EZ, Rate, AzimuthRate and ZenithRate using a twelve-field fixed format, and leaves out Displacement. ConvertFrom reads thirteen fields, with displacement last. So a round trip resets Displacement to zero. I'll switch the default format to thirteen fields and add pi.Displacement at the end. A FloatFormatAttribute on a bound property still takes priority over the default. Any attribute format with only twelve placeholders would drop displacement again, so existing attributes probably need a look.

For tests, the text round-trip case should build a PointInfo with a nonzero offset, for example 2.75, and assert that it comes back equal. A second check should build a point with the nine-argument constructor. It should assert that Rate, AzimuthRate and ZenithRate hold the passed values and that EX is zero.